The run tests cover ads and sharing, but nothing checks how the in-run item buttons behave, what pausing does, or the first-game and 300-metre hints. Regressions there would go unnoticed: an item not being used up, slow or turbo not changing the score rate, pause not freezing the score, leaving to the menu losing unused items, or the hint text being wrong. I want tests that drive a real run through these paths and assert what the player sees and what is saved, so the behaviour is pinned down before anyone touches that code.

The run-event tests already drive a game through a script of commands such as hold, wait, tap, key and show. They read the output with `Game.Shown` and `RunTests.Number`, and they inspect saved values with `game.Int`. The existing cases in this class cover ads and the share link and end by checking that the scene returns to the menu. None of them exercise the item buttons, the pause panel, or the hint texts. I am adding tests only and leave the game code as it is.

Each item test needs a save where every item is unlocked and in stock, and where the first-use tutorials have already been seen. Otherwise a tutorial would interrupt a tap. I am adding a small helper that builds that preference list. It sets the `scene1_item` keys for 2 through 7, every `...Sayisi` count and every `isFirst...` flag to "1". The counts are all 1, so a used item should read 0 afterwards; I need to check that against the game. I also need to check why `healthText` reads 1 right after the health tap before I rely on that value. Both the slow and the turbo buttons start from a count of 1, and both should show 0 in the final snapshot.

For the item sequence I split the output on "end" and keep only the blocks that contain a scene. That gives me one snapshot per show, and I index them in order. After the bomb, the count should read 0, the "Enemy +1" pickup text should appear, and no `EnemyNewMoving` image should remain. After the rocket, a `Rocket(Clone)` image should be on screen. Slow time should show its progress bar, and the score should grow only modestly over the 9-second window; I use a loose range of 5 to 20 so frame timing does not make the test flaky. Turbo should show its own bar and the shield image, and gain more than 100 over the same window. Once it expires, the bar should be gone. I compare score deltas between snapshots rather than absolute scores, because that is what actually tells slow and turbo apart.

The pause test starts with three health items. Escape should show the `ResumePlay` button, and the score must stay the same across a one-second wait while paused. While paused I walk through settings, the control choice and the "no" confirmation. `controlSetting` should then still be 0, which confirms that declining leaves the setting unchanged. Resume starts a countdown, so 0.6 seconds later `geriSayimText` should read 2, and later the score must be higher. Finally, escape followed by `MenuBack` should land on the menu with the banner ad line stripped out. `HealthSayisi` should still be 3, because unused items must not be lost.

The hint test has two parts. A player who has already played holds down and waits long enough to pass the easy section, and should see the "Challengin parts..." message. I copy that text exactly as it stands, typo included, since the test pins displayed text. A fresh save with no preferences should not show the hint in the first snapshot. It should show the "You can pass 300 mt easily..." text shortly afterwards and persist `isFirstGame` as 1.

These tests lean on timings: a 76-second wait to pass 300 metres and the 8.5- and 9-second item durations. If any of those turn out to be borderline, I would widen the waits rather than tighten the assertions.